When the UI is resized to fit the screen, fonts don't come out at the intended size: the top-level control's own font seems to stay as it was, and child controls that just inherit their parent's font end up scaled again on top of the size they already inherit. Every control should end up scaled exactly once by the requested ratio, so text stays consistent and legible.

The public entry point calls EscalarFuentes with the root's own Font as fuentePadre, and the recursion passes each child the parent's font as captured before scaling (original). Going by its documentation, EscalarFuentes treats a child whose Font is reference-equal to fuentePadre as one that inherits and leaves it alone. That causes two problems. The root compares equal to itself, so it is probably never scaled. And once a parent gets its new scaled font, an inheriting child's Font returns that new object, not the pre-scale original, so the check misses and the child is scaled a second time.

I will pass null for the root, so it is always scaled, and have the recursion pass control.Font read after scaling, so inheriting children match and keep the size they already inherit. I also update the parameter doc to say fuentePadre is the already-scaled parent font. I should still confirm how EscalarFuentes handles a null fuentePadre and that EscalarGrilla does not depend on the old font. A test should pin down three things with a ratio other than 1: the root is scaled once, an inheriting child ends at the root's new size, and a child with its own font is scaled once.